The default-value tables that seed a new object's SnowMelt array and both rows of its ADCurve are reached through opaque names like string_100 and string_107. No one can tell what they hold without digging. The code should say plainly which defaults it is applying, so later edits are less error-prone.

Right now the initializer copies ModelConstants.string_100 element by element into SnowMelt, looping over SnowMelt.Length. It then fills both rows of the two-row ADCurve with ModelConstants.string_107 for the first 10 entries. The behaviour is fine. The problem is that the names say nothing about purpose. I want to rename the tables to SnowMeltDefaults and ADCurveDefaults, not put a comment at each use site, because the constants are probably used in other places too. A rename fixes every reader at once. Making ModelConstants a partial class suggests the defaults may live in a separate part of the class. I still need to confirm where they end up and check that no other reference to string_100 or string_107 remains.

This is a pure rename. The values, the loop bounds (SnowMelt.Length and the fixed 10) and the matching rows of ADCurve all stay the same. The same cleanup is also giving clearer names to other members, such as GIStable.method_182 becoming IsInletTable. A test should confirm that a freshly built object's SnowMelt and both ADCurve rows still hold exactly the entries of the renamed default tables.